The T-terminate checks in the Qi test cases name message types through several separate enums: AppFrameWork.QIMsgType, AppFrameWork.AssersionMsgType, AppFrameWork.MsgDecodedEnum and MsgTypeDecodedEnum. The wanted outcome is that every test case refers to its message types through one shared enum, so lookups stay consistent and are maintained in one place.

In this power-transfer test, after the last EPT I look up the first CFG_FWImageInstall message in qIMsgs and the first AstMSG_CoilVoltageCheckPeriod assertion in FWassersionMsgs. Both searches must start strictly after Illegal_pkt.dStartTime. The code casts each msgType to int and compares it against members of two different AppFrameWork enums, QIMsgType and AssersionMsgType. Sibling test files do the same thing with MsgDecodedEnum or MsgTypeDecodedEnum. So one concept, message type, lives in several enums, and a value that drifts in one of them could make a lookup silently miss.

I am switching both comparisons to the single MsgType enum, and the int casts stay. I keep the predicates, the time filter and the preference for the assertion over the CFG packet exactly as they are. MsgType must really define CFG_FWImageInstall and AstMSG_CoilVoltageCheckPeriod, and those members need to hold the same integer values as the old enums. I still need to check that. The other test cases get the same substitution. A test should confirm that the same messages are still found and that T-terminate is computed the same way as before.